On the stage select screens, stages stay open only while saved progress ("stageenables") is exactly at the last stage of each screen. When progress goes past it, for example to 10 on the normal screen or 16 on the chained screen, every button locks. Players who have finished all stages should still be able to replay any stage.

The stage menu draws one block per progress value. Only the block equal to stageenables draws live buttons, and any block below progress turns GUI.enabled off so its placeholder ignores taps. The last block on the normal screen is tied to exactly 9, and if progress is above 9 it turns GUI.enabled off. The last block on the chained screen does the same with 15. So progress of 10 or more on the normal screen, or 16 or more on the chained screen, matches no live block, and every stage there is locked. I could add more blocks for higher values, but the last block already draws every stage. The smaller fix is to make that block fire for stageenables>=9, and >=15 on the chained screen, and drop the guard that disables it. The nearby comments should also change to say that the last block covers its value and everything above.

The tests should show that Stageenables=10 opens the normal screen and a tap still loads level 8. They should also show that Stageenables=16 on the chained screen loads level 15, so that progress past the end keeps the stages open.